The Scroll item code is hard to read. Message strings are built through nested RuntimeServices.op_Addition calls. The inventory action list is cast to string[] even though it already is one. The writing implement passes through an extra Component cast before GetComponent is called. We want the same behaviour written as plain, idiomatic C#, matching the cleanup going on in Spellbook, Potion and the other item classes, so the code is easier to maintain and review.

Scroll builds its inventory actions by adding "Write" when the scroll is blank and the owner carries a WritingImplement, or "Read" when it is not blank. The `actions` array is already typed string[], so casting it to string[] again inside the AddArrays argument does nothing. I will drop that cast but keep the outer cast on AddArrays's result. The confusion/burnt messages chain op_Addition over string literals and the string returned by `owner.I(...)`. Ordinary `+` concatenation gives the same text, and it is what Spellbook and Potion are moving to. In the write path, `owner.FirstInventoryItem(typeof(WritingImplement))` is cast to Component before `GetComponent<WritingImplement>()`. I expect the return type already exposes GetComponent, which is probably why the others drop such casts, but I still need to check what FirstInventoryItem is declared to return.

I am not changing how AddArrays is used, so the cleanup stays narrow and the ordering of the action array is untouched. I am also leaving the null case alone. The comment already says the write path assumes the implement is still carried. The ternary message must keep its grouping: with `+`, each branch concatenates on its own inside the conditional, so the text is the same. A test should check that a blank scroll with a writing implement offers "Write", that a non-blank one offers "Read", and that confused or burnt reading shows exactly the same message strings as before.